When a new panel's Save is refused, for example because the name is missing or duplicated, a second Save on the same open form with a valid name doesn't add the panel. The user's panel and its columns are silently lost. A retried Save should store the new panel.

The Save handler in PanelSetting resets DashboardData._gblnNewPanel to False in a Finally block. The comment there says Finally runs on every exit, including the Exit Sub after a failed validation or a duplicate name. So once the user is told "Panel Name Required" and fixes the name, the handler no longer treats the panel as new. The next Save then probably looks for a row that doesn't exist, and nothing is added. I move the reset so it happens only after DashboardDatabaseSave, Dirty.IsDirty = False and SetDataSaved have run. A refused save then leaves the flag set. If an exception is caught before the reset, the flag also stays True, which seems right because nothing was saved.

I add a test for this case. It opens a new panel with an empty name and checks that the "Panel Name Required" message appears and that nothing is stored. It then sets the name to "Second Try", presses Save again, and closes while answering No. Finally it asserts that there is one panel row and that there are two column rows under that name.